When ListenAgain runs from the command line with a configuration, it should produce the recording in whatever audio format the configuration asks for, including MP3, and then exit. Today the end-to-end command-line check only covers WAV output, so MP3 creation from the command line is unproven. The test should cover this real-world path, where the conversion is done by the converter program that ships beside ListenAgain.

The command-line test writes a configuration with a `.wav` destination, starts the program from `bin/<Configuration>/ListenAgain` as the README says, waits for it to exit, and checks that the duration falls between 5950 and 6050 ms. It never sets `AudioFormat`, so the MP3 path, which probably relies on the converter program beside the executable, is not exercised end to end. I rename the test to say it creates an MP3. It now points `FileDestination` at `cli.mp3` and sets `config.AudioFormat` to MP3, stereo, 44100 Hz, 16 bit, 128 kbit/s.

I don't test WAV and MP3 separately, because MP3 is the case that actually depends on the converter running. Encoders tend to pad the start and end with silence, so I raise the upper duration bound to 6150 ms and keep the lower bound at 5950. Duration alone wouldn't show that the bitrate took effect. 128 kbit/s is 16000 bytes per second, so over about six seconds I also check the file length against 95% to 110% of 6 × 16000 bytes. I still need to confirm that `ListenAgainLog.DurationMs` can read MP3 files and doesn't only parse WAV headers.